Across the model service classes, every "load all" or "load by ID" helper calls the model's ALL query builder with the page number and page size typed inline as 1 and 25. The same pair of magic numbers is copied into dozens of call sites, so nobody can tell that they are meant to be one shared default, and changing the default means hunting through every file. I want these call sites to draw on one shared default, with today's behaviour kept exactly as it is.

In this class, each of the three EmailReceivedAttachmentType overloads builds its SQL by calling EmailReceivedAttachmentType.ALL("", 1, 25). The parameterless one runs that text as is. The ID overload appends a where clause on EmailReceivedEntryID, and the filter overload appends a Title like clause. The results go through Utils.V and are then mapped by DTO.EmailReceivedAttachmentType. The literals 1 and 25 carry no name. The same pair shows up in Hotel, VerificationPin, SparepartAttachmentType, PayEntitlement, CustomerAlert, PayrollServicePayment and many other models, so the default page is really a project-wide setting scattered as copies.

I'll point all of these call sites at two shared values on Utils, PageNumberDefault and PageSizeDefault. They must hold 1 and 25 so that the SQL each helper produces stays byte-for-byte the same. Another option is to give ALL optional paging parameters, or add a parameterless overload. But ALL exists separately on every model, so that route touches far more signatures than simply renaming the arguments at the call sites. It would also hide the fact that paging is applied. Keeping the arguments explicit also keeps the change mechanical and easy to review.

The main thing to watch is name resolution. Here Utils already means the class that provides V, so the bare Utils. prefix works. In files like PayEntitlement and CustomerAlert, I'll qualify it as MyCode.Utils, because the bare name probably doesn't resolve to that class there. I still need to check each remaining file for the same issue. A test should pin down that, for a given model, the text ALL returns with the shared defaults is identical to what it returned with 1 and 25, including when the where suffixes are appended.